The background worker that builds the stock and movement report query is hard to follow. Its local variables are named text, str2 through str13 and strArray, so a reader has to trace each one back to learn that one holds the date range, another the location id from the location combo's tag, and another the GROUP BY clause. The comments even point at these numbered names. I want the method to read clearly so the next change to the report filters is safe to make. The generated SQL, the parameters and the behaviour must stay exactly the same.

Right now bgWorker_DoWork builds one SQL string from four pieces. text is a declare prefix that sets @pDc. str2 is the select for purchases or sales. str3 holds the extra filters. str4 holds GROUP BY and ORDER BY. The method joins them in that order into cmdT.CommandText. Around them sit str5 (the decimal count, "2" or "3" depending on fmtStr), str6 and str7 (the unpadded from and to dates), and strArray with str8 to str12, the five fields split out of cmbLocation.Tag. str13 holds the supplier's accId once it is looked up. None of these names says what the variable holds. The comments already explain the roles, but they have to do it by number.

The fix is to rename each local for what it carries. The four query pieces become declSql, selectSql, filterSql and groupBySql. The decimal count becomes decimals, and the dates become fromDate and toDate. The tag array becomes tagFields. Its entries become locationId, party, commodity, itemGroup and supplier, in the order the comment gives: location id, party, commodity, item group, supplier. str13 becomes supplierAccId. I check each one against where it is used. str9 feeds @pCustomer, so it is the party. str10 feeds @pCommodity and str11 feeds @pItemGroup. str12 is compared with "-Select One-" and then looked up in customers to narrow sales to products bought from that supplier, so supplier fits.

I keep this to renaming. The code does tempt a bigger cleanup: split each branch into its own builder, or move the packed Tag fields into a typed object. I leave both for later. The aim is to make the next edit safe, and changing the names alone means the query text, the parameters added to cmdT and the order of operations stay exactly as they are. Anyone checking the change only has to confirm that each new name replaces the old one everywhere it appears.

The comments need updating too, or they will point at names that no longer exist. Three of them name the old variables: the one saying the select stays empty for Issue, Transfer and similar types, the one about DECIMAL(12, str5), and the ordering note that filters placed after str4 would land after ORDER BY. I rewrite those to use selectSql, decimals and groupBySql. All the other comments describe behaviour and stay as they are. Nothing else reads these locals, so no other file needs touching.

The edge cases are the ones already in the code, and the rename must not shift them. The Tag split still happens before the try, so a tag with fewer than five fields still throws there. The five fields are still read by index 0 to 4 in the same order, and getting one index wrong would quietly swap filters. The Return and Issue-type branches still leave selectSql empty. supplierAccId still starts as "0" and is only replaced inside the sales branch, when a supplier is chosen. The string literals, including the tab before "from salesSub", must come through character for character.

A test should show that the command text and parameters are unchanged for the same inputs. That means setting fmtStr, the two date pickers, cmbType, the checkboxes and a five-field cmbLocation.Tag, then capturing cmdT.CommandText and cmdT.Parameters before the fill. It should cover purchase and sales, with and without a supplier, with a party, with an item group, and with a commodity alone, and compare each result with what the current code produces.